When a framed button is missing one of its frame pieces, such as a corner whose inner button is unset, changing the main button's colour and tapping it throws instead of recolouring. The remaining corners, sides and backdrop should still pick up the main button's colour.

Right now, when the callback sees that the object is m_Button, it calls SetColor with m_Button.Color on all nine surrounding pieces: four corners, four sides and the backdrop. It dereferences each piece's m_Button with no check. If one piece or its inner button is null, a NullReferenceException stops the sequence of calls partway, so some pieces never change colour. I'd guard each piece separately, checking both the component and its m_Button, so that a missing piece is simply skipped. I'd rather do that than return early when anything is missing, because the goal is for every piece that exists to follow the colour.

The test instantiates the button prefab and nulls out m_Corner_TopLeft.m_Button. It then runs a frame, sets m_Button to red, and taps it through ITappable. Finally it asserts that m_Backdrop.m_Button.Color is red. The backdrop is updated last, so that assertion shows the propagation got past the missing corner.